On the Mac client, the toolbar's context menu button appears on the Search tab, even though it should only appear on the You tab. Searching should show no context menu button, the way the discover screen already shows none. The UI test should check this.

Right now ActiveSearchSectionToolbar hides the edit and done buttons and forces _btnContextMenu.Hidden to false. So whenever the Search tab becomes active, the context menu button shows, whatever the search screen wants. The UI test even pins this down: after clicking BtnTabSearch and waiting for SearchExViewModel, it asserts the button is not hidden. I'll stop that method from touching the context menu button and leave the visibility to the search screen's view. That matches how the other tabs decide it, and it avoids adding a second forced value in the toolbar code. I should still check that the search view really hides the button. If nothing sets it, the button could keep whatever state the last tab left it in.

In the test, I'll flip the search-tab assertion to expect the button hidden. After switching to the You tab and waiting for IsRegistered, I'll assert the button is visible. That pins both sides: the button is hidden on search and shown on the signed-in library. The order also matters, because going from search to You proves the button comes back.